Two bugs on the end-of-run stats screen. First, one of the death summaries for dying in Athena prints the killer's name where the number of corpses belongs, so it reads as nonsense. Every other summary in that group uses the kill count there. Second, the perk-unlock flipbook can crash when a frame takes a long time (a hitch, or a high speed setting) and the frame counter jumps past the last sprite. The screen should show the right number and finish the animation cleanly on its last sprite.

In the Athena-death group of summary templates, the first string fills the corpse count with placeholder {1}. Its siblings use {1} for the killer, {2} for the kill count, {3} for gallons of blood and {0} for the time played. That string also uses {1} again later for the killer who "liquified your brain", so it prints the killer twice and never prints the kill count. The fix is to change the first placeholder to {2}. That only works if the format arguments follow the same order for every template, which the siblings suggest. It is probably worth checking where the strings are formatted to confirm it.

In the perk unlock loop, `frame` grows by `Time.unscaledDeltaTime * 15f * speedMod()`. The code indexes `PerkUnlockAnimation[Mathf.FloorToInt(frame)]` before the `frame >= Length - 1` check that breaks out. A large delta time or speed multiplier can push the floor to Length or beyond in one step, which throws an out-of-range error. The existing comment's claim that it never goes past by more than one step is wrong, and even one step past overflows. I'll clamp the index with `Mathf.Min(..., Length - 1)` rather than reorder the check, so the last sprite is still assigned before the break. I'll also update the comment to match. A test should drive a single huge step and assert the last sprite is shown with no exception. It should also check that the fixed template prints the kill count where the corpses are mentioned.